When someone edits a checklist and adds rows in the inner rows list, those new rows do not end up on the checklist itself. Edits made in the rows grid should apply directly to the checklist's own rows, so that saving the checklist persists them as part of it.

Today the lazily created CheckListRowsInnerEditableListViewModel is built from a fresh ObservableCollection<CheckListRow> that copies Model.Entity.CheckListRows. It gets the same DbContext, so a row added there may get tracked by the context. But it is never put into the entity's CheckListRows collection, so the checklist does not own it. Removals in the grid touch only the copy as well. The copy is the root cause: the inner list and the entity look at two separate collections that drift apart as soon as anyone edits.

The fix is to pass Model.Entity.CheckListRows itself, with the same DbContext, so adds and removes in the grid land on the entity's navigation collection. This probably assumes the constructor accepts that collection type (likely an ICollection or ObservableCollection), which I still need to check. I also need to see whether any code relied on the copy as a place to hold edits that could be thrown away. A test should pin down that a row added through the inner list shows up in Model.Entity.CheckListRows and is saved with the checklist.